The Viewport3D-hosting control in Elvozo.DirectX.Controls no longer builds against the current scene, node and view API. It overrides an old size-sync method and reads its actual size through an outdated helper. It also builds the WPF children node with an outdated constructor, resets hit-test and toggled-material state that the engine no longer exposes, asks for camera rays with extra named flags, and raises an old change notification.

The control should compile again and keep working as before: it sizes the viewport when one is attached, mirrors the WPF children into the scene, hit tests under the mouse, and detaches cleanly.

When a Viewport3D is attached, the control reads its size with this.GetActualWidthHeight and pushes it through the SetWpfDesiredSize override. It then creates _wpfVisual3DCollectionNode from viewport3D.Children, a rendering3DMode, the name and a trailing null. It hangs that node under dxScene.RootNode inside a try/finally that calls WpfDXRayHitTestWpfModel3DResult.IsUsingHitTest(false) and disposes WpfObjectsFactory.ToggledMaterialsScope. Both hit-test paths build their ray with GetRayFromCamera(x, y, usePreviousViewProjectionMatrix: true, useCurrentViewport: true). On detach, the control clears the root node and notifies SceneNodeTreeChanged.

The cause is a vocabulary shift in the base view and the engine types, not a logic fault here. The sibling view code now uses names like BackgroundColorChanged, CameraChanged and OtherChange. The node classes use ChildChanged, TransformChanged, SceneNodesPropertiesChanged and LightPropertiesChanged. The size hook this control overrides is probably now DXView_SizeChanged on the base. Reading the render size goes through LayoutHelper.GetRenderSize(this, ...). The collection node takes only the children and a name. An override whose name no longer matches a base virtual fails the build outright, so renaming it is not optional.

I would adapt the call sites directly rather than add compatibility shims that recreate the old members. The try/finally only existed to undo state that setup could leave armed: a hit-test flag and a toggled-materials scope. Nothing in the current API arms either, so there is nothing to reset and the finally can go. I will keep the inner braces where the try was, so the root-node logic stays textually intact. The base view's Update is also dropping its finally that reset RenderingCache and disposed FrameObjects.Current, so per-frame cleanup is no longer this control's concern.

The ray is the part that needs care. Without the two named flags, the ray comes from whatever the two-argument GetRayFromCamera uses. I still need to check whether that matches the frame actually on screen when the camera moves between rendering and the mouse event, and whether it uses the current viewport size. The master-scene branch stays as it is, with additional scenes still hit tested through MasterDXScene. On detach, SceneNodesCountChanged looks like the right category for dropping the whole root. I should confirm that it makes the scene collect renderables again, so that stale objects do not linger.

Tests should pin down the following. The project builds. Attaching a viewport to a control that already has a nonzero render size sizes the scene to match. A hit test over a known model returns that model, both for a standalone scene and for one with a master scene, including right after a camera change. Detaching the viewport leaves RootNode null and disposes the collection node. Re-attaching rebuilds the tree under a fresh root named RootSceneNodeName when none exists.